In Tutorial's startup, the two "already shown" flags are read from PlayerPrefs through a redundant ternary that turns a boolean comparison into true/false again. This is a small readability cleanup. The flags should read just as plainly, and a fresh install must still run the tutorial.

In Start, tutorialShown and secondTutorialShown are set from PlayerPrefs.GetInt with a default of 0. The result is compared to 1 and then passed through "? true : false". The comparison already yields a bool, so the ternary adds nothing but noise. Dropping it leaves the same values. A missing key reads as 0, which gives false, so the tutorial still runs on a fresh install as the comment promises. Any stored value other than 1 also still counts as not shown. I am keeping the == 1 test rather than switching to != 0, because that would change how stray values are treated.

I am making a similar cleanup in GameManager, where a needless cast on the sleep timeout is going away. The code that writes these keys probably stores 1 and needs no change, though I will check. A test should confirm that a missing key, 0, and 1 map to false, false, and true.